The in-game shop no longer fits the interfaces it calls. The analytics logger probably now expects a numeric value with each event. Reward video ads probably take an ICallable callback, like the message box does, instead of a plain method. The shop decides whether to show the ship description panel by comparing an item's purchase callback to the ship-purchase callback, and that comparison needs to go. The shop should build again and work as before: log each event once, hand the sku back when a reward ad is watched, and show the ship panel for ship items.

Right now the shop logs its events with three strings only: the screen opening in OnEnable, a cash purchase starting, a gold purchase, and a cash purchase finishing in both the interrupted-purchase and normal buy callbacks. The free reward-video item passes the shop's own RewardVideoAdWatchedCallback straight to GameAdsController.ShowRewardVideoAd. The description popup picks descriptionShip when item.shopItem.purchaseItemCallback equals gameCallbacks.PurchaseShip. Those three spots are where the shop and the current helper APIs disagree.

For analytics I'll add a value of 1 to each LogAnalyticsEvent call. Each call marks a single occurrence, so 1 is the honest count, and it keeps the meaning of each event unchanged.

For the reward ad, Mission_UI already has a BoolCallable adapter that wraps a delegate as an ICallable. It's private, though, and it only wraps Action<bool>. I'll make it public. I'll also give it a constructor for Action<string> that casts args[0] to string, because the shop's watched callback probably receives the sku string. The other choice is a second adapter class in the shop. That would duplicate a class that already does this job and that MultiplayerGame and Mission_UI are moving to as well. Call checks the string action first and otherwise keeps the bool path, so existing bool users behave as before. The one thing to watch is overload resolution on the method group. Whichever signature the shop's RewardVideoAdWatchedCallback has, it has to match exactly one of the two constructors, and that still needs a look. Also, whatever invokes the ICallable must put the sku at args[0]. Mission_UI's own ad call passes "sku_fake_from_buttonclick", so that path should carry the sku through.

For the ship description I'll stop comparing delegates and test the sku instead: it must start with GameIAPShop_Callbacks.prefix2 followed by "ship_". Skus are already the identity the shop uses everywhere else, for OnPurchasedItem, analytics and Reign.Buy, so this doesn't depend on how purchase callbacks are wired. The risk is naming. Any ship sku that doesn't follow that prefix will fall back to the plain description, and a null sku would throw, so I need to check the shop item definitions for both.

A test should pin down the following. A ship sku opens descriptionShip and any other sku opens description. Watching a reward ad calls the shop's callback with the sku that was requested. Every analytics call passes the value 1. Opening a message box through a bool-wrapping adapter still delivers the bool.